In the pause menu's XP award sequence, every call that starts or stops the looping XP sound wraps the result of the generic GetComponent<AudioSource>() in a redundant explicit cast to AudioSource. The generic call already returns that type, so the cast only adds noise, inflates the lines and makes the coroutine harder to read and maintain. Please clean up these call sites in the base, level, prestige and online XP blocks. Keep the behaviour exactly as it is: the same audio source, the same loop sound and the same start/stop order around each XP bar update.

The coroutine in PauseMenuController awards XP in several stages. There is the base XP gathered, then a level multiplier, a prestige multiplier and an online bonus. Each stage plays xpMultiplierSound at the transform's position and shows a multiplier message. It starts the looping xpLoopSound on the component's AudioSource, yields on UpdateXPBar, stops the loop and clears the message. Every start and stop call currently reads ((AudioSource)GetComponent<AudioSource>()), which is eight occurrences across the four blocks.

The cause is simple. GetComponent<AudioSource>() is the generic overload, and its return type is already AudioSource. The cast is a no-op. It probably survives from an older untyped style of call such as GetComponent(typeof(AudioSource)), or from the string overload that returns Component. Either way it now just clutters the lines. Removing it changes nothing at runtime. The same lookup runs and the same object reaches AudioUtils.PlayLoopingSound and AudioUtils.StopLoopingSound.

I could go further. I could cache the AudioSource in a field during Awake and reuse it, which would also avoid repeated component lookups inside the coroutine. That is a real but separate change. It affects lifecycle and initialization order, and it raises the question of what happens if the component is added or removed later. The request is a readability cleanup with no behaviour change, so I'll keep the per-call GetComponent and only drop the cast. That keeps the edit mechanical and easy to review. If profiling ever points here, caching can come as its own step.

Edge cases are minimal, because the expression's type and value are identical before and after. If no AudioSource is attached, GetComponent still returns null, and the AudioUtils helpers receive exactly what they received before. The structure stays as it is: the yield ordering, the WaitForSeconds(.1f) pauses, the SinglePlayer check and the message animation calls. I will not touch anything other than the cast expressions.

Other files in the project probably carry the same cast pattern, and they should get the same treatment so the style stays consistent. Those need a separate look rather than assumptions. No test really pins down a cast removal beyond compilation. A useful check is to let the project compile and then play through an end-of-round XP award. Confirm that the loop sound starts and stops around each bar fill for the base, level, prestige and online stages. If there is a play-mode test harness, it could assert that the AudioSource is playing xpLoopSound while UpdateXPBar runs and is stopped afterwards.